Repackaging a class with ClassEditor.Repackage leaves the old package names inside annotations. The annotation's type, class-valued elements like `of = Util.Box.class`, enum constant types and nested annotations all still point at the original package. This holds on classes, fields, methods, parameters, type annotations, code-level annotations and an annotation type's element defaults. After moving a package, the JVM cannot resolve these names, and reflection such as getAnnotation(...).of() fails or returns the wrong class. Every class-name descriptor that annotations refer to should be rewritten under the package map, just as signatures already are.

Right now the first pass of Repackage walks the fields, the methods and the class itself. It looks only for SignatureAttributeInfo and rewrites each signature's UTF8 entry once through RepackageSignature, using the `signatures` set to avoid repeats. That runs before class entries are renamed and committed, while the UTF8 entries still hold the old names. Annotations are skipped completely. Their type index and the descriptors in their values are plain UTF8 field descriptors like "Lw/Mark;", so renaming the Class constants never touches them. The Class constant points at a different UTF8 string, "w/Mark", not the descriptor.

The fix belongs in that same first pass. Annotation descriptors are the same kind of data as signatures: UTF8 strings holding `L...;` forms that RepackageSignature already understands. Rewriting them at the same point keeps the ordering guarantee. The shared `signatures` set also ensures a UTF8 index that shows up in several places, or is shared with a signature, is rewritten only once. Rewriting it twice would be wrong if a map target is itself a source. I could add a separate pass for annotations, but it would need its own deduplication and would have to coordinate with the signature set anyway. A single switch over the attribute kinds is simpler.

Which indices does an annotation name? The entry's TypeIndex, plus descriptors found inside the values. For tag 'e' it is TypeNameIndex; for 'c' it is ConstValueIndex, which is a return descriptor such as "Lw/Util$Box;" or "V". For '@' it recurses into the nested annotation, and for '[' it recurses into each array element. Other tags are primitives and strings, so their constants are left alone. A string value that happens to look like a descriptor must not change. This works out because the const index of a string value is never collected, though the same UTF8 could be shared with a descriptor. That rare case is probably acceptable. The attribute kinds to cover are BaseAnnotationsAttributeInfo (probably including parameter annotations), BaseTypeAnnotationsAttributeInfo and AnnotationDefaultAttributeInfo. Type annotations can also sit on the Code attribute, so the holders need to include each method's CodeAttribute where it is non-null. I should check that the Entries of the type-annotation class expose the same BCEAnnotationEntry shape, and that parameter annotations fit under the base class.

Later steps stay as they are. Class entries, fields, methods and NameAndType/MethodType entries are renamed in the same order as before, and the ordering comment gets a note about annotations.

A test should compile a small package with a runtime-retained annotation whose element defaults to a class. It should use that annotation on a nested class and on a top-level class with an explicit class value. After repackaging every class file, javap output should contain no "Lw/" anywhere. Running the program under -Xverify:all should print the moved names, which proves both the explicit value and the default resolve.